Pressing the back key (Escape on Android/WP8, Backspace on the Windows player or OSX editor) returns to the menu, but the action fires every frame for as long as the key stays down, not once per press. Holding the key briefly can repeat the save-and-load sequence. Back navigation should respond once per physical press. The same applies to the related quit and in-game menu-window back-key handlers.

In BackKeyToMenu.Update, both branches test Input.GetKey, which returns true on every frame the key is held. A normal tap on Escape or Backspace usually spans several frames. So the block that writes comparedDataSelectedID, numberOfPlayersInMulti, firstCharacterID and the other GameMaster values into PlayerPrefs, calls PlayerPrefs.Save and then Application.LoadLevel("Menu") can run more than once for a single press. The related BackKeyToQuit and BackKeyToDisplayMenuWindow scripts have the same pattern. That last one is the worst case: DisplayMenuWindow gets called repeatedly. If the menu scene also holds one of these scripts, a key still down after the load probably triggers it again.

The fix is to switch to Input.GetKeyDown in both branches, which returns true only on the frame the key goes down. I am not adding a cooldown or a "handled" flag. Those would add state for something the input API already provides. The platform checks and the body of each branch stay exactly as they are. I am applying the same switch in BackKeyToQuit and BackKeyToDisplayMenuWindow so that all three behave the same. Any other back-key scripts still need a look. To test, hold the key across many frames and check that the save, load and menu-window actions each run only once per press.